When the onboard alarm address editor is pointed at a row whose address is empty, it keeps showing the file, unique ID, sub-ID and hex settings from the previously edited row. An empty address should show a clean, minimal state, so users don't mistake stale values for the row's real address.

In the row-binding method, the early exit after assigning _GridRow depends on IsReady. I want that exit to depend only on what this method itself needs: a driver row, a grid row, and a grid row still attached to a DataGridView. IsReady may check more than that, or check different things, so I still need to look at its definition. Spelling out the three null checks keeps the method from bailing out, or carrying on, for reasons unrelated to binding a row.

In the address-parsing path, _addressParser is always created, even for an empty string. When pAddressString is null or empty, the code returns right away, and the comment claims this leaves the controls at their defaults. That is only true the first time. After that, checkBoxHex, numFile, numUniqueID, checkBoxHasSubID and numUniqueSubID keep whatever the last row set. I will reset the checkboxes to unchecked and set each numeric control to its Minimum before returning. I use Minimum rather than zero because assigning a value below Minimum would throw. Setting these controls may fire change handlers that write back to the row, so I need to check whether the empty address stays empty afterwards. A test should load a populated address, then an empty one, and confirm all five controls are back at their minimum or unchecked state.